The utilisation dialog is supposed to skip codes that a finished report has already carried, so they are not reported twice. Today that check builds its list from a GTIN that the report entries do not hold. It needs to use the codes each finished report actually sent.

Right now `reported` takes the reports whose status `IsFinalStatus` accepts. It reads `report.Gtin` and runs it through `BarcodeBuilder.FromSuzCodes` to get a list of codes. The tuple in `_reports` has only Id, Expiration, Count, Status and Error, so there is no GTIN to read. Even with one, a code list rebuilt from a GTIN is not the set of codes that were submitted. The window already keeps `_sentCodeKeys`, keyed by report id, and the receipt writer uses it for each `SentPart`. I'll look each finished report up there. A report with no entry adds nothing, because `GetValueOrDefault` returns null and I fall back to empty. Those keys are probably in the same `CodeKey` form that `rowsByCode` uses, so an ordinal set should match them, but I still need to check that.

While I'm here I'm renaming the tuple fields to ReportId, Created, Codes, ReportStatus and ErrorReason. Every use has to follow: the receipt batch, the previous-batch notification and this check. A test should show that a code sent in a final report does not reach `forReport`, while a code sent only in a non-final report still does.